The schedule check computes "is now inside the start–end window" separately in each branch: once for same-day windows and once for windows that wrap past midnight. The duplicated comparison is easy to let drift apart. It should be computed once, with no change in behaviour.

Right now the method builds todayStartTime and todayEndTime from DateTime.Today plus startTime and endTime. Then it branches. When startTime <= endTime it compares nowTime against those two values directly. Otherwise it first moves one end of the window. If now is before today's end, the start moves back a day. If not, the end moves forward a day. After that it runs the same inclusive comparison again. Both branches set isTimeInScheduleInterval with an identical expression, and the only real difference between them is the adjustment.

My plan is to keep only the wrap-around case as a conditional, written as startTime > endTime. Inside it I adjust the bounds, and afterwards I evaluate nowTime >= todayStartTime && nowTime <= todayEndTime once. This removes the mutable false default and keeps a single definition of "inside". The inclusive bounds have to stay exactly as they are. Tests should cover:
- a normal window, with now before it, inside it, and exactly on each edge;
- an overnight window, with now just before midnight, just after midnight, and between the end and the start.